The program forgets which serial port the user picked. After choosing a port in the COM list and quitting, the next start does not come back to that port, so the user has to find and select it again every time. The chosen port should be saved when the program exits and selected automatically at the next start.

Today the start form fills cmbCom from the serial port names, and there is a comm entry in My.Settings. Probably nothing writes the user's choice into comm at a point that reliably happens, or the settings are not saved at shutdown, or the start does not select the stored value. I want the choice in the setting as soon as the form is deactivated, for example when the user turns to another window, not only when it closes. That way the setting is current however the session ends. I also want it persisted through the application's shutdown path, not just held in memory. At the next start, cmbCom should select the stored port.

The test should cover the whole round trip. It selects a port from a radio that does not answer, raises the form's OnDeactivate and checks that comm holds the port. It then runs the application's OnShutdown, blanks comm and calls Reload, so the value can only come back from what shutdown saved. Last, it opens a fresh form and checks that the port is already selected in cmbCom.